When an upload contains an item code that doesn't exist or is a wrong fresh-produce code, the preview table adds a "skip" row showing the code exactly as typed. If that code contains characters such as <, > or &, the browser reads them as markup, so the row renders wrongly or the value disappears. The unknown code should always appear as the literal text the user entered.

Two code paths build the "not existed" row, and both write the offending code straight into the tdItemTxt cell template through string.Format. One uses pk_Table, the other uses pk. Neither value is escaped, so whatever the uploaded file holds becomes part of the generated HTML. The other arguments to that template are empty strings, and the row's data-value attribute is empty too, so the code is the only user-supplied text in that cell. I'll wrap both values in HttpUtility.HtmlEncode where they are formatted into the cell.

I'm encoding at the point of output, not when the entry is read, because the same raw value probably feeds other places. EntryStatusDict records the status, and in the first path ErrorItem gets a new row right after. Those should keep the code exactly as uploaded, not an HTML-escaped copy. RetrieveEmptyCols also builds markup from the entry, and I should check whether it writes any entry values unescaped. A test should upload a nonexistent code containing <, >, & and a quote through each of the two paths. It should check that the preview cell shows those characters literally and that the table structure stays intact.